ArrayUtil exposes one overloaded name, `lnt`, for several unrelated operations: filling an array, comparing two ints, growing a capacity, and comparing arrays for equality. Call sites can't be read without chasing overloads. Each operation should have its own descriptive name, and behaviour should stay exactly the same.

In this allocator, `Reset` calls `ArrayUtil.lnt(runLengths, 0, -1)` to mark every run-length slot as -1 before setting slot 0 to minus the total length. The binary search over runs calls `ArrayUtil.lnt(offset, MathUtil.lxf(runLengths[mid]))` as a three-way int comparison and branches on its sign. These are the same name with different meanings, and overload resolution is what picks between them. That hides intent, and a changed argument type could silently bind to the wrong overload. I'll rename the helpers to `Fill` and `IntCompare` here. The matching call sites elsewhere move to `IntCompare`, `Grow` and `AreEqual`, and `appv` becomes `IsUsable`. Renaming is better than keeping `lnt` with comments, because comments don't stop the wrong overload from binding.

The renames must keep semantics unchanged. The fill arguments (0 as start, -1 as value, presumably) and the comparison's sign convention need to carry over exactly, or the search's `high = mid - 1` / `low = mid + 1` steps break. Every other `lnt` caller still needs a look so none is left behind. A test should pin down that after `Reset` there is one free range covering the whole space and the rest is -1, and that the search finds an exact offset and handles offsets that fall between runs.